In the image manager's bitmap handling, the expected byte count is computed through a one-use local copy of the bitmap width. This adds noise to an already long routine. The calculation should read directly from the bitmap, and the result and logging must stay exactly the same.

Right now the code reads `Bs.PixelWidth` into a local `pixelWidth`. It then works out `byteRows` as `Bs.PixelHeight / 8`, adds one when the height is not a multiple of 8, and multiplies the two to get `expectedBytes`. That result feeds the "tot_bytes_inicial_calculado" trace. The local is used nowhere else. The trace lines just above already read `Bs.PixelWidth` directly, so the temporary only adds a name to follow.

I'll drop the local and use `Bs.PixelWidth` inline in the multiplication. `Bs` is assigned from `frame1` just before, and nothing changes it between the width read and the multiply, so the value is the same. I'll leave the rounding-up of `byteRows` alone. A test with a height that is an exact multiple of 8 and one that is not should give the same `expectedBytes` and the same trace output as before.